A connected game controller should drive playlist playback without anyone first setting a default remote type in settings. The controller test should show this works with default settings and should not need to change global settings before opening the window.

Right now the controller test sets TempoSettings.DefaultRemote to RemoteType.Xbox before it calls MainWindow.Open, and it puts it back to RemoteType.None in the finally block. That means it only proves a controller works when the setting was chosen ahead of time. It also changes shared static state that other tests could see. I want the window to attach a remote simply because a GCController connects. So the test should leave the setting alone. With that, the RemoteType import is no longer needed here.

The rest of the test stays the same. It creates plays with two views each, saves the playlist, opens it, connects a controller, exercises it, and disconnects it in finally. After the disconnect, RunUntil waits for vc.Remote to become null, so the test still checks that the remote goes away once the controller leaves. Other code that reads DefaultRemote probably still needs a look to confirm nothing else depends on it being Xbox.